The default interaction settings in this dialog no longer fit. When the form fills in its default values, the interaction mode is preset to the Hertz 2D/3D choice and the method to elastic-dissipative. Interaction mode now means whether an object acts actively or passively in an interaction. New objects should therefore start as Active, with the EP 10/90 method as their default method.

The form sets its defaults in two places: the preset with zero width and the preset with width 0.5 and length 10. Both set combo_iActMode.SelectedIndex from (int)interactionMode.HERTZ_2D_3D and combo_iActMethod.SelectedIndex from (int)interactionMethod.ELASTIC_DISSIPATIV. Other code now compares objM[...].iActMode against interactionMode.ACTIVE and interactionMode.PASSIVE instead of Model.iActModeType. So the mode enum carries the interaction direction, and a contact-model value is the wrong default. The index it casts to probably points at a different entry in the rebuilt list, or at no entry at all. I will point both presets at interactionMode.ACTIVE and interactionMethod.EP_10_90, and keep the fallback at index 21 for combo_color as it is.

I am keeping the enum cast rather than hard-coding an index, so the default follows the enum. That only works if the combo items are filled in enum order, and I still need to check that, and do so for both combos. Both presets have to change together, or the two paths will disagree. Other dialogs with cbo_iActMode, such as CreateCuboid, probably need the same defaults, so I will check them too. A test should run each preset and assert that the mode combo shows Active and that the method index equals (int)interactionMethod.EP_10_90.